The starting values for player progress and hearts are hard-coded literals inside the game data accessors. The default last chapter and last level are 1, the default level star count is 0, the default heart count is 5, and the heart recovery cap is also a literal 5. Tuning these means hunting through the code, and the recovery cap can drift out of step with the starting heart count. These defaults and the heart maximum should be configurable from one shared place, so designers can change them consistently.

Right now getLastChapter and getLastLevel fall back to 1 through PlayerPrefs.GetInt when no value is stored. getLevelStar falls back to 0, and getHeart falls back to 5. Separately, the recovery loop keeps granting a heart while CheckFinishCountDownRecover is true and getHeart() is below a literal 5. The starting heart count and the recovery maximum are the same number by coincidence, not by design. That is the real hazard: change one and the other silently disagrees.

I'll route every one of these defaults through the existing GlobalConstVariable class. I'll keep the initial heart count and the maximum heart count as separate fields, initial_heartNum and Max_heartNum, because a game may start a player below the cap. Merging them into one constant would bring back the coupling I'm trying to name explicitly. The constants need to exist in GlobalConstVariable with values matching today's literals, 1, 1, 0, 5 and 5, so behaviour doesn't change. I still need to confirm whether those fields are already declared there or must be added. The recovery loop's surrounding comment still says "5 hearts", and it should probably refer to the maximum instead.

Other places in the file that compare hearts against 5, such as UI checks or heart purchases, probably need the same treatment. I should search for them. A test should pin down a few things. On a fresh install with empty PlayerPrefs, the getters return the configured constants. Once the configured maximum is reached, the recovery loop stops crediting hearts even with several elapsed periods. Stored values still override the defaults.